Settling a cup match's result currently breaks. After the match, the streak-based tutorial slide checks assume the current championship is a league. When a cup is current, which happens after a cup match or right after a promotion puts a cup first, settling the result fails. The result should settle normally in that case, the cup should stay current, and none of the league-only slides should be flagged.

After a match, the code updates the match result and championships. It then runs three slide checks: two consecutive losses set IsSlide2, five wins set IsSlide6, and four losses set IsSlide8. Each check hard-casts Model.Championships.Championship to League and calls GetLeagueTeam on it. When the current championship is a Cup, that direct cast throws an invalid cast, and the rest of the result handling never finishes. The old comment even says the checks assume a league is current. That assumption no longer holds for cup matches, or when a promotion has just put a cup first.

I'll switch each check to an `as League` cast with null-conditional access. When no league is current, the comparison is between a null int? and the threshold, which is false, so no slide flag is set. That is the behaviour I want, since these slides are about league streaks. Skipping the whole block with an early return would also skip anything after it, so keeping it per-check is the least invasive option. I'll update the comment to match. A test should make a cup current (for example via Cup.CreateCup from the league), play its next match, and call UpdateCurrentRoundRelault. It should then assert that the cup is still the current championship, that its round advanced to 1, and that IsSlide2, IsSlide6 and IsSlide8 all stay false.